In the pick form, the filter strings that select stock by item, bin and lot are built twice over, word for word. This happens in the negative-inventory check when a pick is saved and again where the labels are filled in. The order-line filter is also built twice there. The quantities come out correct today. But the duplicated formatting, including the quote escaping for LotSer, can drift apart when someone edits one copy and misses the other. I want each filter built once per place it is used, with behaviour left exactly as it is.

Right now the save path, in the branch that checks for negative inventory in the pick's bin, calls AppContext.GetAvailableQuantity and AppContext.GetPickedQuantity. Each call gets its own string.Format of "ItemID = {0} and BinID = {1} and LotSer = '{2}'", taken from currentPick, and both double the single quotes in LotSer. The label-filling code does the same for available and picked. It also formats "OrderID = {0} and LineNo = {1}" twice, once for GetRequiredQuantity and once for the line's GetPickedQuantity. The strings are identical in each pair, so the values are right. The risk is upkeep: a change to the escaping or to a column name has to be made in several copies.

I plan to build each filter once into a local, stock for the item/bin/lot filter and line for the order-line filter, and hand that local to both calls. I considered a small helper that returns the stock filter from currentPick, since that expression appears in both methods. But both methods would then depend on a new member for very little gain. Locals keep the change inside each method and make it obvious that both queries in a pair use exactly the same filter. A helper could come later if more callers show up.

Edge cases are about keeping behaviour the same. currentPick is still read through the same indexers with ToString(). The Replace("'", "''") on LotSer stays inside the one format call, so escaping is unchanged. The order of the calls to AppContext stays as it is, so any side effects or caching probably behave as before. I need to check that the name stock does not clash with anything already in scope in either method. In the label method the new locals line and stock sit beside required, available, picked and linePicked, and I see no collision. Nothing outside this file needs to change.

A test should pin down the values that reach the screen and the save decision. For a pick whose LotSer contains an apostrophe, labelAvailable should still show available minus picked. The negative-inventory check should give the same result as before. The required figure should match the line's required and picked totals the same way it does now. Those cases would show that the shared filter strings match what each call built on its own before.